The section-stress diagrams in the design results (the shear and bending plots across the section height) cannot yet be fully driven from the controller. It does not track whether the largest or the smallest stresses are shown, it cannot tell whether the plot limits have changed since it last took them, and it cannot hand a group's plots their largest and smallest stress profiles. These diagrams should show the correct profiles, and they should reload only when their limits actually change.

Today the controller class in ixsavo.view.design.controller only forwards ruler results: applyRulerResults passes the shear and normal stresses to the shear and bending parts. Nothing in it records whether the plots show the largest or the smallest stresses. It keeps no memory of the limit vectors it last took, and it has no way to set a model on a PlotViewGroupHelper's plots. PlotViewGroupHelper now exposes a plotViews array, and internal_stress_vectors now builds the max and min section profiles, so the controller needs the glue between them.

I'll add an isMax property that defaults to true, and a takenLimits field with a shouldReload check. The check returns false only when limits were taken before and the new ones are equal under the default equality comparer. Otherwise it stores the new limits and reports true. One edge case is null: when nothing has been taken yet, a null argument still counts as new every time, so a null-to-null call always reloads. That is acceptable, but worth keeping in mind.

applyDiagramStyle sets the first plot view to the max profile. It sets the second plot view to the min profile only when the caller asks for the trailing compression plot, so the group must hold two plot views in that case. Its layer and controller parameters are unused for now. I also need a zero profile over a given row count, with x as the row indices and y as zeros in pressure units, plus a small per-row mapper. Tests should pin down the following. shouldReload is true first, false for equal limits and true for different ones. The second plot view stays untouched unless requested. The zero profile has exactly the requested length.